The image viewer form WinGridViewImage carries leftover naming that does not match the form. Its Load handler is still called CGridManagerViewImage_Load. The resource manager in InitializeComponent is a bare `b`. The constructor keeps one-use temporaries for the active grid cell and the decoded image. This makes the form harder to read and to search, and it clashes with the designer conventions used elsewhere in the library. I want the names to match the form and the designer defaults, and the needless temporaries gone. What the form shows and how it behaves must not change.

Right now InitializeComponent builds a ComponentResourceManager named `b`. It uses `b` to load the images for buttonPrev, buttonNext and buttonClose. The Load event is wired to CGridManagerViewImage_Load, which is an empty method. That name refers to a different class name, not WinGridViewImage. Before InitializeComponent, the constructor stores the grid and column index. It then puts `mvgrid.ActiveRow.Cells[colindex]` into a local UltraGridCell named `linha`. Next it converts that cell's value, cast to a byte array, into an Image through Funcoes.ByteArrayToImage. Finally it assigns the result to picImagem.Image. Nothing here is broken. The issue is readability, and the stale handler name is misleading.

The plan is to rename `b` to `resources`, which is what the WinForms designer emits by default. I will rename the handler to WinGridViewImage_Load and update both the method and the `Load +=` wiring, so the event still connects. The constructor's two temporaries go away, and the single expression feeds picImagem.Image directly. I am not deleting the empty Load handler, even though it does nothing. Removing it would change the designer wiring, and that goes beyond a naming cleanup. The resource keys ("buttonPrev.Image" and the others) stay exactly as they are, because they must match the entries in the .resx. Only the local variable name changes.

Inlining keeps the evaluation order and the exception behaviour. A missing ActiveRow or a value that is not a byte array fails in the same spot as before, only without the intermediate names. I am not adding guards for those cases, because that would change behaviour. The same kind of tidy-up is happening in sibling files in the library. For example, another `b` becomes `mascara`, and single-use DialogResult and ExecuteNonQuery temporaries are folded into their conditions. I should keep this file consistent with that style. I still need to check whether anything outside this file refers to CGridManagerViewImage_Load by name. Since the method is private, probably nothing does.

There is no behaviour to pin down with a new test. A manual check is enough: open the viewer on a grid row that has an image column, confirm the picture shows and the three buttons keep their icons, and confirm the form loads with no missing-resource or event-binding error.